In the battle module's goods item code, the UILabel fetched from the "num" child is held in a variable named `local1`, in two places. The name says nothing about what the label is. A descriptive name would make these methods easier to read and maintain, and behavior must stay exactly the same.

In two places the code fetches the "num" UILabel from `GoodsItem` and stores it in a local called `local1`. The first is the gold-text branch, which sets the font size to 20 and the text to `desc`. The second is the item setup, which sets the depth to 0xbb8 and the font size to 0x16. The comments there already treat this label as the count label, and refer to SetMessage using 22 for the item count. The generic name makes the reader work that out each time. I'll rename it `countLabel` in both spots, because that matches what the comments describe.

This is a pure rename of a method-local variable, so nothing outside these blocks refers to it. The lookups, depths, font sizes and the order of `setGoods` and the `SysItemVo` lookup all stay the same. I could also turn the hex literals into named constants, but that would be a separate change. No new test is needed. Compiling is enough, along with checking that the gold and item displays still render with the same font sizes and layering.